When a train runs past the end of a lane and the controller clamps it there, the visible axle is placed in the wrong spot whenever the world stream offset is non-zero. The tail should be drawn exactly at its clamped track position, and the driving test should check this.

Today, when TryFindPosition fails, RailwayLaneController clamps info to the nearest lane end. It then writes base.transform.position = info.position directly. Scene positions are probably stored less MGStreamManager.positionOffset, so this direct write puts the transform off by the stream offset in the frame of the hit. It also leaves expectedPos unchanged, which probably makes later frames treat the clamp as an outside move. The fix is to set expectedPos to info.position and write the transform as info.position minus positionOffset. This keeps the clamp branch consistent with what the normal path probably does. I am not changing the offset handling anywhere else.

The existing lane-end test already checks the spline position and TailZ, but neither catches a transform mismatch. In the TrainHitObstacle handler I'll record, on the first hit only, the distance between the tail axle's transform plus positionOffset and its info.position. The test should assert that this gap is zero within 0.001.